The page tree and page queries from the 003 UI need vocabulary that the runtime business logic does not offer yet. The tree can show project folders or their pages at the root, queries can filter pages by build state, and a selection records where it came from. Callers should be able to compile against these names.

The pages namespace already holds PageType with ForwarderPage and the active/visible filter modes, but it has no way to say how the tree root is shown. It also cannot filter pages by whether they must be rendered again, or tell a dialog selection from one made in a navigating handler. The page manager is gaining visual page info queries for the tree root and the pages below a folder, so the enums those callers pass belong beside PageType in the same namespace. I am adding them in a second namespace block in this file, not a new file.

For the dirty mode I give explicit values: All is 0, Dirty is 1, Original is 2. I also keep Any as an alias of All, since callers probably spell it either way, the same pattern the article active mode uses. These are plain declarations with no behaviour. A test only needs to pin down that Any equals All and that the numeric values stay put, if they are ever stored or compared.